The storage layer reports a non-expired value with a status named Ok. The status enum now calls that state Normal, so both places that fill in StorageValueInfo.Status must report StorageValueStatus.Normal. Callers and tests can then check for it consistently.

Two places build a StorageValueInfo today. One is built from a FileInfo, using LastWriteTimeUtc against DateTime.UtcNow. The other is built while enumerating entries, using fi.Modified against a shared time, and may produce the raw subclass for internal callers. Both call HasExpired and pick StorageValueStatus.Expired or StorageValueStatus.Ok. The non-expired member is probably being renamed to Normal in the enum itself. The new storage test asserts Find returns StorageValueStatus.Normal, so keeping Ok would fail that assertion.

I only swap the member name in both ternaries. The expiry logic, Length and LastWriteAtUtc stay the same. I should search the project for any remaining StorageValueStatus.Ok uses, and for anything that serializes the status by name, since a rename could change stored or wire values. The test should pin that a freshly created, unexpired key reports Normal through Find.